Moving a DRA question to an earlier site question number within a site disorders the numbering. The questions that came after the moved question's old position also get pushed up by one, which leaves a gap at the end of the sequence. Reordering should shift only the questions between the new and old positions, so the site's sequence stays continuous.

When `intSequenceNo < CurrentRiskNo`, the save runs an UPDATE that adds one to `SiteQuestionNo` for every other question in the same `SiteCode` whose number is `>= @SiteQuestionNo`. Nothing bounds it from above. Say a site has 1 to 5 and I move question 4 to position 2. Questions 2 and 3 correctly become 3 and 4, but question 5 also becomes 6. Position 5 is then empty, and every later move makes the drift worse. The slot the moved question gives up at `CurrentRiskNo` is exactly where the shift should stop.

I'll add an upper bound `SiteQuestionNo < @OldSiteQuestionNo` and fill it with `CurrentRiskNo` through the same string `Replace` chain already used for the other placeholders. That keeps the style of the surrounding code. The `>` branch probably needs the mirror bound, and I still need to check it. A test should take 1 to 5, move 4 to 2, and expect 1, 2 (moved), 3, 4, 5, with the last question unchanged. Moving to position 1 and moving to the same position should also be checked.